The clock identity built for a virtual entity's AVB interface comes out byte-reversed on little-endian machines. The MAC-derived EUI-64 value (with FF FE in the middle) should read in network order, so the reported clock identity matches the entity's MAC address.

Right now the builder takes the six MAC bytes, lays them out EUI-64 style with 0xff and 0xfe between the two halves, and hands the eight-byte array to BitConverter.ToUInt64. BitConverter reads in host byte order. On a little-endian host the first MAC byte therefore ends up in the least significant position, and the clockIdentity wrapped in UniqueIdentifier is mirrored. The existing comment even admits this. The macAddress field is set directly from entityMac and is fine. Only the clock identity is wrong.

I will reverse the array when BitConverter.IsLittleEndian is true, so the value is read big-endian on any host. Big-endian hosts keep the current behaviour. I could also shift the bytes in by hand or use BinaryPrimitives.ReadUInt64BigEndian. The conditional reverse fits the code as it is now and the comment that explains it, and I will update that comment too. A test should build an entity with a known MAC and check that clockIdentity equals the MAC's first three bytes, then FFFE, then the last three, with the first MAC byte most significant.